In the offline VIP lookup, a query that gives only an ID card number is refused with the "enter at least one condition" message, although the ID card is a useful search key. In online-inquire mode, the tick-list query does not list its matches. Also, every photo preview leaves the decoded image and the old thumbnail in memory, so paging through many members slowly uses up resources. All three should work cleanly.

The query guard checks the VIP number, name, the three mobile boxes, the phone box and the two birthday checkboxes, but not `txtIDCard`. A filled ID card box alone still hits the `OneCondition` message. I'll add `txtIDCard.Text == ""` to that conjunction so the ID card counts as a condition. The tick-list path sets `ds = null` and then reads `ds.Tables[0]`, so it can never build the grid. Whatever the surrounding catch does with that, no matches get listed. The intended source is clearly the member rows behind `result.Tables[0]`, so I'll fill `ds` from `new Dorvitec.LocalBusiness.CustomerVip().GetVipInfo(result.Tables[0]).DataSet`. That lets the existing code insert the boolean Select column as before. I should confirm `GetVipInfo` returns rows in the shape that code expects.

For the photo, `GetThumbnailImage` produces an independent image, so the decoded `img` can be disposed right after. The thumbnail currently in `pictureEdit1` must be disposed before the new one is assigned, and also in the else branch before the control is cleared. A null check covers the first display. The companion VIP form gets the same treatment and should stay consistent with this one. Tests should pin down three things. An ID card alone returns V0002 with no message, and an empty form still gives the message. In `VipFromType.InquireOnline`, a name filter of "王" through `bteChooseSelect` yields exactly one selected row, V0003, which also becomes `VipNo`.